When a visitor save fails because the main cache cannot be written, the visitor object the caller passed in loses its history. The error is logged and swallowed, so the caller never learns that anything went wrong and carries on with a visitor whose history is empty. A failed save should leave the caller's visitor holding the same history object it had before the call.

In `SetWebVisitorAsync`, when `visitor.IsHistoryCachedSeperately` is true, the method takes `visitor.History` into a local scoped to that block. It then detaches it from the visitor before serialising for the main cache, and puts it back near the end with `visitor.History = history`. The comment on that line already says that any exception before it leaves the visitor with an empty history. The outer catch only logs through `TraceLogHelper.SendTraceError` and swallows the error, so a throwing `PutVisitorAsync` on an `IWebCacheVisitor` main cache silently drops the history. This is worse for fire-and-forget saves, which reuse the visitor afterwards.

I will move the `history` local above the `try` and have the catch put it back on the visitor when it is non-null. I am choosing this over wrapping the branch in a try/finally because the catch already exists as the single error path, and the normal path keeps its explicit restore unchanged. Edge cases: if the exception happens before history is captured, or the visitor has no history, the local stays null and the catch leaves the visitor alone. The comments on the restore line and in the catch need updating. The test uses a main cache that implements `IWebCacheVisitor` and throws from `PutVisitorAsync`. It asserts that `visitor.History` is the very same instance afterwards, not just an equal one. This probably relies on a new `WebVisitor` caching history separately by default, which I should confirm.